The comment above the general-shot tech-points check says "flag" and techPtsCalcActive decide it. No variable called flag exists there; the condition tests isSetPlay. The comment should name the real variable, so readers aren't sent looking for one that isn't there.

Inside the kick-type switch, isSetPlay is set to true for set kicks such as SET_KICK_TYPE.GOAL. The following condition adds PTS_SHOOT only when isSetPlay is false, KickParamMv.actSklNo is below zero and techPtsCalcActive holds. The comment explains that the actSklNo test repeats the outer condition, so only the other two terms matter. It calls one of them "flag", which matches nothing in the expression. Probably an earlier name was left behind in the comment when the variable was renamed.

The fix is to write isSetPlay in the comment. I won't touch the logic or remove the redundant actSklNo check, since this is only about wording. A similar stale reference in the same partial class, in specialFKMotionSet, cites a hard-coded line number that will drift, so I'll reword that to refer to "the turn at the end" instead. Nothing changes in behaviour, so no test is needed.